Several local variables across the app have vague or slangy names: topPeeps, dbEntry, dbEv, test, wcTask, isNY. There is also a misspelled property, CompletedVisiblility. These make the code harder to read and search. Rename them so the names say what each one holds, with no change in behaviour.

In the balance-update code, the top-ranked people are collected into a list called topPeeps. The list is filled from query.Take((int)TileGenerator.TotalPeople), holding pairs of DisplayName and Balance, and then passed to TileGenerator.Generate, where a failure is swallowed. The name is slang. I'll call it topPeople. The variable is local, so the rename touches only its declaration, the Add call inside the loop and the Generate argument. Ordering, the Take limit and the empty catch all stay as they are.

The same cleanup covers the other files. dbEntry becomes person, dbEv becomes entry, test becomes people, wcTask becomes emailTask and isNY becomes isPlatformSkipped. CompletedVisiblility is the one non-local rename, so I still need to check for XAML bindings or other callers that use the old spelling. A stale binding would fail quietly at runtime rather than at compile time. No new tests are needed beyond a build and a quick check that the tile and the completed-entry visibility still show correctly.